A `MenuItem` type other than the WPF one probably now comes into scope in the DRWPF.ControlLibrary code. That makes the bare `MenuItem` references in the attached-property handlers ambiguous, or makes them point at the wrong class. The handlers must keep acting on real WPF menu items, so that the safe-action icon and the "(Pro)" gesture text still show up in menus.

Today the SafeActionType handler checks `d as MenuItem`. If the cast succeeds, it sets the item's `Icon` to a Path whose Data is cloned from `PAC_Base.GetPathByKey(safetype.ToString())`, except that Default removes the icon. A second handler turns on `ShowOnDisabled` on the FrameworkElement. When `d` is a `MenuItem`, it also writes "(Pro)" into `MenuItem.InputGestureTextProperty`. Both rely on `MenuItem` resolving to `System.Windows.Controls.MenuItem`. If another `MenuItem` becomes visible in this namespace or its usings, two things can go wrong. The name may become ambiguous and the build breaks. Or it may bind to the other class, so the `as` cast silently returns null and no icon or gesture text is ever applied. I'm not sure which of the two happens here.

I'll write out `System.Windows.Controls.MenuItem` in full at each use. A file-level using alias would also work. Spelling it out keeps this file consistent with `GetAllChildMenuItems` in the menu extension methods, which gets the same treatment, and it stays correct whatever gets imported later. Behaviour should not change: same casts, same try/catch, same overwrite of any existing gesture text. I still need to search the rest of the library for other bare `MenuItem` uses. A test should check two things on a WPF `MenuItem`. Setting SafeActionType to a non-default value should give it a Path icon. The pro handler should leave `InputGestureText` set to "(Pro)".